The last write in the sequence of bqh calls stores the wrong source field. The slot at offset 160 receives the value at offset 0x9c of e, skipping 0x98. The target record then holds a stale or unrelated value, so that slot should get the next field in order.

The method copies consecutive fields of e into a target addressed by the int at e + 0x88. The target offsets step by 4: 0x94, 0x98, 0x9c, then 160 (0xa0). The source offsets also step by 4: 0x8c, 0x90, 0x94. The final call breaks that pattern and reads 0x9c, which jumps over 0x98. Judging by the stride, it should read 0x98. As written, the field at 0x98 is never copied to this target, and 0x9c goes there in its place. The fix is to change that one source offset. Nothing else in the sequence needs to move.

I keep the literal 160 rather than rewriting it as 0xa0 so the edit stays minimal. Whether anything reads offset 0x9c of e still needs a look elsewhere, but this routine probably never meant to copy it. A test should fill e with distinct values at each offset, run the method, and check that target offset 160 receives the value from e + 0x98 while the earlier slots keep their mappings.